In MathTools.RandomEnemys, the local variable names are hard to read. `Amount` is capitalized like a property, which breaks the file's camelCase convention for locals. `temp` says nothing about the EnemySpawnerInfo it holds. Please rename these locals so the method reads clearly and follows the convention. Spawner selection and Hp splitting must behave exactly as they do now.

RandomEnemys picks a random count between 1 and 4 with Random.Range(1, 5) and stores it in `Amount`. It fills indexList with the positions 0 to 6, then removes 7 minus that count at random. For each remaining position it builds an EnemySpawnerInfo in `temp`. The last entry gets whatever Hp is left. Every earlier entry takes a capped random share, which is subtracted from totalHp. Only entries with Hp above zero get a Pos and are added to the result. The logic is fine. The trouble is naming: `Amount` reads like a member rather than a local, and `temp` hides that it is the info record being built. I'll rename them to `amount` and `info`.

This is a pure rename. I'm deliberately not reworking the loop or the Hp split, even though the `Mathf.Min` with `Random.Range` expression is dense. Changing it would mix behaviour changes into a cleanup. Both names are local to the method, so no callers are affected. I do need to catch every use, including the `7-amount` loop bound and the Hp and Pos assignments. The existing comment that zero-Hp entries are dropped still holds. No new test is strictly needed. If one exists, it should still confirm that the summed Hp equals the input, that each Pos falls within 0 to 6, and that the count stays between 1 and 4.